Signing in to a new store that has no administrator yet does not work, so a fresh local or remote store cannot be set up from the sign-in. The first sign-in to such a store should become its administrator and then authenticate normally.

Right now sign-in builds `_store` from this connection, choosing `CLicLocalConnection` when `_dataSource.IsFile` and `CLicRemoteConnection` otherwise, then calls `Authenticate`. Nothing ever creates the first sign-in, so an empty store has nobody to authenticate. The store's `CreateSignin` can do that, but it works on a connection of its own and closes it. Calling it on `_store` would therefore close the very connection I am signing in on.

So I open a throwaway `CLicConnection` on the same `_dataSource` and proxy, copy `Identity.Email` and `Identity.Password` onto it, and call `CreateSignin` on a store built from it. Both the store and that connection are disposed afterwards. Only then do I build `_store` for this connection and authenticate. To avoid writing the local/remote choice twice, I move it into a static helper that takes the connection and reads its `DataSource`.

Failures during creation land in the existing catch. I still need to check that `CreateSignin` leaves a store that already has an administrator untouched.

Tests should cover:
- The first sign-in to an empty file store succeeds, and so do later sign-ins.
- The same holds for a remote store.
- `AfterAuthentication` still fires.
- This connection stays open after sign-in.